When a token is moved along a plotted path and the path is finished, the moved icon does not reach the other users. Info boxes, effects and paths drawn by other users also do not show up on a player's map. Players should see all of these, so the shared map stays in step.

Today the step that finishes a path moves the icon to the path's last cell and only calls MoveAttachedLights, so the icon's new position is never broadcast. The tests in this file reach the private PathCounts through reflection, and PathCounts reads mapInfo.path directly. Other users' paths go into mapInfo.rulers, so DrawPath needs to draw each ruler with its own counts. That means PathCounts has to take the path as an argument. The existing test helper Counts() must pass main.mapInfo.path to match the new signature.

Making the finish step call IconDropped instead of MoveAttachedLights should send the icon, and probably still moves the lights as well. That changes the packet order. The existing test reads the path packet straight after finishing, so it now has to receive and check an eIconInfo packet first. The test then keeps its checks on the ePathInfo layout: length 52, two points, black colour and the two cell centres. Beside this, a players test should pin down that info boxes, effects and paths reach the player, and that cancelling a path clears it there.